The set-query subtype enum that names each write query has been renamed to LANRERIASetQuerySubType across the project, but this document-saving code still refers to it by its old name, FCASetQuerySubType. Until every reference is updated, the project will not build. I want this file to use the new name everywhere it picks a save or delete query, with no change in behaviour. The same queries should run, in the same order, with the same parameters, so that saving a document and its custom fields works exactly as it does today.

This file builds a list of SetDataInfo entries for one save. Each entry picks its query through a member of FCASetQuerySubType: SaveEtDocumentExtin for the header, DeleteEtDocumentUDF and SaveEtDocumentUDF for the custom-field row, and SaveEtOnlineCustomerInfo for the optional customer record. All of them run against DatabaseType.ForTransaction. The enum now goes by LANRERIASetQuerySubType, so these four references no longer resolve. The member names themselves stay the same. The other files that use the type are switching to the new name in the same way, whether they qualify it through FCADBQueries or use it bare as this file does. The get-query type, FCAGetQuerySubType, keeps its name, so I leave any use of it alone.

I could add a using alias that maps the old name onto the new type, which would keep this file untouched. But that leaves two names for one type, and the next reader would have to chase the alias. Switching the references directly matches what the other files are doing. The bare type name here probably resolves through a using directive at the top of the file, so I should check that the directive still brings in the new name and does not point to something that has gone.

The order and contents of the list must not move. The UDF delete has to stay ahead of the UDF save, or the save would be undone. The parameter arrays, including the explicit lengths, stay exactly as they are. A test should build the SetDataInfo list for a sample document. It should confirm the same query subtypes come out in the same order, and that saving the same document twice still leaves one UDF row. It should also confirm that the customer-info entry appears only when its condition holds.